The overlay server's spotter stream test is flaky on a busy machine. It replays a capture at ten times real speed, and if the process stalls, the spotter can jump past the moment the car comes alongside, so the expected spotter call never shows up. The test should reliably catch the alongside event without slowing every other replay-based test.

The Replay helper always posts speed 10 to api/source/replay. The spotter test builds a capture with a car alongside between 20 and 30 and replays it at that speed. From the comment I'm writing, the spotter checks the feed every 50 ms and starts afresh after a 3 s jump in capture time. At ten times speed, a pause of a few hundred milliseconds on a loaded runner moves the capture forward more than 3 s. The spotter then resets and can skip the whole alongside window, and the test waits out its 20 s limit. Dropping to twice speed means a stall has to be about five times longer before it crosses that threshold.

I'll give Replay an optional speed parameter with a default of 10, so the other callers stay as they are, and interpolate it into the JSON. I'll also move the alongside window earlier, to between 10 and 20, so the slower replay reaches it sooner and stays well inside the 20 s limit. The test should still pin down that the stream reports the alongside car. The replay speed and the alongside window change, not what the test asserts.